The field declarations for the VSA2017 sample, FFT, averaging, receive and transmit buffers are cluttered with redundant casts on their size constants. That makes the block hard to scan and hides the fact that these buffers are allocated once at their maximum sizes. It is also inconsistent: the receive buffer declaration beside them already uses the constants directly. As part of the wider readability cleanup across the project, these declarations should read plainly. Every buffer must keep exactly the length it has today, and no runtime behaviour may change.

Today the class declares a group of fixed-size arrays up front. These are iPoint, qPoint, the phase-shift arrays, AnalogDemodulationData, EVM, EVMPointVisible, EVM_AVE, dblRBW, dblRawData, dblAverageData, dblMaxData, intAverageArrayDPTR, the two-dimensional dblAverageArray and the single receive and transmit byte buffers. Each size comes from a constant on DongleParameter.VSA2017 or Protocol.VSA2017VirtualCOM, wrapped in an explicit (int). The comment above the block says these buffers are allocated once at the maximum point count and never resized, so these sizes are the real upper bound for everything that writes into them.

The casts add noise and nothing else that I can find. The rxBuffer declaration in the same block multiplies SingleRxBufferMaxSize by RxBufferTotal with no cast, and it compiles. So SingleRxBufferMaxSize is already usable as an array dimension as it stands. PointsMaxValue, FFTCaculationPoints and txBufferMaxSize are probably int constants too, or at least integral types that C# accepts as array lengths. Why the casts were written is unclear. They read as if the values needed narrowing, which misleads anyone checking buffer bounds.

So I simply drop the (int) from each size expression and leave the constants and element types alone. I could instead change the constants' declared types, or add named local aliases for the sizes. But that reaches into other files for no gain, and the rxBuffer line already shows the plain form works. Keeping the constants untouched also means the sizes cannot move. The other edits in this sweep take the same approach: num, num2 and para_0 through para_5 become descriptive names, and the literal series indices 2 and 7 become SeriesIndexOfSpectrumAnalyzer members. Behaviour stays the same; only readability changes.

The edge case that matters is the type of each constant. If one turned out to be floating point, removing the cast would stop the build rather than silently change anything, so the compiler catches it. If one were a long or unsigned type, C# still accepts it as an array dimension, and the length is the same value as long as it fits in an int, which it must already do for the cast to be harmless. I still need to look at the declarations of PointsMaxValue, FFTCaculationPoints and txBufferMaxSize to confirm. The second dimension of dblAverageArray stays at 16, matching the comment that each point keeps at most 16 samples.

Nothing else has to change for this block. The pinned GCHandle allocations over iPhaseShiftPoint and qPhaseShiftPoint in the capture thread take the arrays as they are, and the arrays' lengths do not change. Other casts of the same kind elsewhere, such as the (int) on the receive-buffer header bytes in the length check, are being dropped in the same sweep. I should search for any remaining (int) wrappers on these particular constants so the style stays consistent.

A test should pin down that each buffer's Length, and GetLength(0) and GetLength(1) for dblAverageArray, equals the corresponding constant, and that rxBuffer still equals SingleRxBufferMaxSize times RxBufferTotal. Beyond that, a clean build is the main check, since any constant that really needed the cast would fail to compile. A capture run on a VSA2017 dongle afterwards should behave identically.